Several collection load methods, such as loading manifests by manifest number and client, by status and type, or by client alone, break or misbehave when the application runs in stored-procedure mode. They send their filter values to the primary-key load procedure, which does not take those parameters. There is no procedure for these column combinations. In stored-procedure mode these loads should return the same rows as in dynamic-query mode, and they should get the same timing and group handling. The same problem shows up across many other business-object collections and needs the same fix.

Each of these private LoadBy…StoredProcedure methods builds an esParameters set from its arguments, for example ManifestNumber and IdClient, or IdClient, ManifestStatus and ManifestType. It then calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. So a filter on ManifestCalculateReportableCost, or on five columns ending in ManifestIdConsignmentLink, is sent to the procedure that loads a single row by key. That procedure can only work if it happens to accept every parameter name, and no procedure loads by these columns. The stored-procedure branch is therefore broken, or at best fragile, for every one of these filters. The public LoadBy… entry point probably picks between this method and its Dynamic sibling based on configuration, so the failure only shows when stored-procedure mode is on.

There is a second difference. A note on the first method says this path goes through the base stored-procedure Load overload and not Load(ManifestQuery), so no timing is logged and no group is pushed down to the entities. The dynamic path probably goes through that query overload and does both. Even if the procedure call worked, the two modes would not behave the same.

One option the code suggests is to write a real procedure for each column combination and call it by name in place of spLoadByPrimaryKey. That means many new database objects across many collections, plus a deployment step, to reproduce what the dynamic query already does. Another option is to delete the StoredProcedure methods and change the dispatch. That touches every public entry point and changes the code's structure for no gain. The simplest correct fix is to keep each StoredProcedure method and have it return the result of its matching Dynamic method, passing the arguments through in the same order, with a one-line comment saying why. The public surface and the mode switch stay as they are. Only the body becomes honest about the fact that no procedure exists.

The parameter orders need care. Each delegation has to match the Dynamic signature exactly: manifestNumber then idClient, manifestCreatedIdUser then manifestDate, and the five-argument consignment-link variant. Several of these share types, such as Int64 idClient and Int64 manifestCreatedIdUser, or Int32 manifestStatus and Int32 manifestType. A swapped argument would compile and silently filter on the wrong column. The Boolean filter and the DateTime filters now go through whatever the Dynamic methods do with them, so equality on a date follows the dynamic semantics and not some procedure's. I still need to check that each Dynamic method exists with the signature I am calling.

The same pattern appears in other collections that pass IdClient and Status, IdClient and FormStatus, the order-consignment map with its creation key and its IdOrder/IdConsignment overload, import rules, chat sessions and session users, and the customer-service daily report loads. Each gets the same one-line delegation to its own Dynamic method. I should search the project for any remaining calls that pass non-key parameters to spLoadByPrimaryKey, so none is left behind. Genuine primary-key loads must stay as they are.

A test should turn on stored-procedure mode and check that each of these LoadBy methods returns the same rows as the dynamic mode for the same arguments. It should cover a multi-column case where columns share a type, to catch argument-order mistakes, plus the Boolean and DateTime filters. Where the harness allows it, the test should also check that the load records timing and applies the group the same way the dynamic path does, and that spLoadByPrimaryKey is never called for these filters.